Loading saved preferences in the optimizer's schedule view can fail when a preference bar is placed on a weekday row. The bar's weekday check and the row lookup can disagree, and some weekday slots may be empty, which leads to errors. Bars should land on the right weekday row, and be skipped cleanly when that weekday has no usable row.

Right now the guard checks m_Day2PreferenceScheduleItem.ContainsKey(tbItem.Start.DayOfWeek), but the add uses apd.PreferenceStartTime.DayOfWeek as the key. If tbItem.Start and apd.PreferenceStartTime fall on different weekdays, the guard can pass while the indexer misses, throwing KeyNotFoundException. It can also fail while the real key is present, so the bar is silently dropped. Separately, the map can hold a key whose value is null, and then calling TimeBars.Add on it throws a NullReferenceException.

My fix is to guard with the same key the add uses, apd.PreferenceStartTime.DayOfWeek, and also require the entry to be non-null. The comment already says the bar belongs to the row for its saved weekday, and apd holds that saved time, so I key on apd rather than tbItem. TryGetValue plus a null check would do the same job. Tests should cover a preference whose weekday has a row, one with a missing key, and one with a null entry, and check that only the first gains a bar and that nothing throws.